The SICS balance internal-standard adjustment still lives in the old Calralio namespaces. It also reports success with an outcome name that the shared result enum does not standardize on. Move it into the Lars3 namespaces and have it report the same passed outcome as the other balance activities, so callers and records interpret the results consistently.

Today InternalStandardAdjustment sits in PRIRONOR.Calralio.Sics.Balance and implements the fully qualified PRIRONOR.Calralio.Balance.Adjustment.IInternalStandardAdjustment. After the status command completes, with its 300 * 1000 ms timeout, it sets Result to ExecutorResult.SuccessfullyDone. Other activities report success under several different names: Finished, Success, Succeeded and Pass. They are converging on a single Passed value, and failures are moving to Failed. So this class has to follow both the namespace move to Lars3 and the enum cleanup. Otherwise it either won't compile or will report an outcome nobody else checks for.

I'll import PRIRONOR.Lars3.Balance and PRIRONOR.Lars3.Balance.Adjustment, and move the namespace to PRIRONOR.Lars3.Sics.Balance. With the interface imported, the short name IInternalStandardAdjustment is enough in the class declaration. IUniqueExtension presumably resolves through one of the new usings, which still needs a look. The catch branch is untouched here. Registrations that reference the old namespace also need checking. A test should confirm that a successful status command leaves Result equal to ExecutorResult.Passed.